Downloads report "success" even when they fail. Today a download counts as succeeded as soon as it stops being in progress, and the S3 download path returns "success" whatever happened. Failed or cancelled downloads should be reported as errors, so callers do not go on to use files that are missing or incomplete.

The download helper creates the download file inside Task.Run, starts it, and then loops while IsDownloading(file) is true. After that loop it returns "success" when isDownloading is false. That flag only says the download has stopped. A FAILED or CANCELED download also ends the loop, so it gets reported as success. I plan to move the IDownloadFile declaration out of the lambda and initialise it to null, so the status can be read after the await. Success then means file?.Status == DownloadFileStatus.COMPLETED. The null-conditional covers the case where CreateDownloadFile returns null. Once the check is on status, the isDownloading flag no longer decides the result.

The service method that builds the pre-signed URL ignores this return value and always returns "success". It also has to pass through the result of DownloadFileFromURI. A test should check three things: a completed download returns "success", a failed or cancelled one returns "error", and the service returns the helper's value unchanged.